Windows that open a transfer-type scanner map (PrgCarteScann with carteType trans) never take the CST-specific setup path, because the flag meant to mark them is always left false. In addition, the wait for the addressable window asset can spin inside a single call instead of yielding. Transfer maps should get their CST handling, and the load wait should give up control between checks.

In both window-opening paths, isCST is reset to false and then, if programLink is a PrgCarteScann whose carteType is CarteScannType.trans, it is assigned false again. The branch does nothing, so the `if (window.isCST)` block that follows never runs for transfer maps. The intent is plainly to set it to true there, and that is the whole fix in both places. I keep the existing condition as it is, because it already picks out exactly the windows that need CST handling. Anything gated on isCST elsewhere probably needs a look now that it can be true.

The loop waiting on window.handle.IsDone awaits Task.Delay(0). That task is already complete, so IsCompleted is true and the loop keeps polling within the same call. Delay(1) gives an awaiter that is not yet complete, so the state machine suspends and checks again later, and I update the comment to match. A test should confirm that a trans map window ends up with isCST true and that the loop suspends while the handle is pending.